The main menu cannot handle two things it relies on. The screen where players move their on-screen control buttons has no working open, close or "reset to defaults" behaviour. The reset button's click handler calls a reset helper that the menu never defines, so that screen does not work. The game also never asks Google Play which products the player already owns, so earlier purchases such as all levels, all characters and the point packs are not restored. The wanted result is a working button-layout screen and owned products that come back on start.

In the main menu, the click handler for resetting button positions calls `ResetButtonPositions()`, and the back handler for the positions screen probably needs a matching show/hide helper. Neither is defined in this part of `MainMenuView`. The sibling partial files are gaining their own `Show*` helpers, such as `ShowOptionsMenu`, `ShowCreditsMenu` and `ShowLevelSelectMenu`, so this file should supply its own screen's helpers in the same style. The layout logic lives in a `GUILayoutCreator` on the first child of `buttonPostionCamera`. Reset then means `LoadDefaultButtonPosFromPref()` on that component, and opening the screen means calling `Init()` on it.

For showing, I toggle `buttonPostionCamera` and the parent of `buttonBackButtonPositions` with `SetActiveRecursively`, as the other menus do. I call `Init()` only when the screen is shown and the component exists, because hiding must not rebuild the layout. I always call `ShowGameFeed(false)`, as the other sub-menus do. If the child has no `GUILayoutCreator`, reset logs "LayoutManager Not Found" through `DebugMuffin.LogError` and does not throw. Show simply skips `Init()` in that case.

For purchases, I add a public static method that passes the seven product identifiers to `GoogleIAB.queryInventory`. Making it static lets startup code call it without a menu instance. Whether `OnQueryProductsSuccessfull` really restores each product still needs a look, and so does where the call is made. Tests should check three things: reset restores the default positions, opening calls `Init()` while closing does not, and the query includes every product identifier.